When a message is built from incoming XML, the header parts such as message id, name, type, sender, timestamp and etoc are not tied to the parsed document. Later edits to them, like setting the message name, do not show up when the message is written out again. Edits made after parsing should be reflected in the serialized output.

When the message XML is parsed, _xmlDocument is replaced with the parsed document and DecomposeMessage runs. But _xmlMessage and the header fields (_xmlMessageId, _xmlMessageName, _xmlMessageType, _xmlSenderId, _xmlSenderName, _xmlTimestamp, _xmlEtoc) still refer to the elements created earlier, which the compose path adds to the old _xmlMessage. They are not part of the new tree. So SetMessageName and probably the other setters write into elements the parsed document never serializes. Re-running the compose step is not an option, because it would add duplicate children to the parsed root.

My plan is to point _xmlMessage at the parsed root after DecomposeMessage. Then each field is bound to the root's child with the same XName, falling back to the existing element when no such child exists. Matching by XName means the namespace must match exactly. The fallback keeps the field non-null but leaves it outside the tree, so setting a header the incoming XML lacks still will not appear in the output. I still need to check whether DecomposeMessage relies on the old references. A test should parse a message, call SetMessageName, serialize, and assert that the new name appears once and the other headers are unchanged.